Magic boxes on the same channel currently feed their own output back to themselves. Each box reads the gain of every same-channel box's net, its own included. A box beside the reactor core therefore ends up reporting double the core's output, and that figure grows on its own. A box should only relay power from the other nets on its channel, never echo back what it already supplies.

Right now the magicBox loop walks every box, skips only those on a different conduitNet, and sets powerComp.PowerOutput to comp.PowerNet.CurrentEnergyGainRate(). The last match wins. The box itself and any box sharing its power net still count as matches, so the box adds its own net's gain, which already includes its own output. That is why the test expects 2× the core output for the box by the core. I'll skip same-channel boxes whose PowerNet is null or equal to this box's own net. For the remaining boxes I'll subtract that box's own PowerOutput from its net's gain, so a relay never passes along another relay's output. This keeps the existing last-match-wins structure rather than rewriting it into a sum. A sum would change behaviour with three or more nets.

The relay test needs reworking. The lone box should equal the core's output, because the core's net minus the box there gives just the core. The box by the core should read 0, because the lone box's net minus the lone box leaves nothing. The other-channel box should still read 0. I'll run 10 ticks instead of 1, though the values need no settling, since each box subtracts the other's output from that box's net's gain.